The object-snap search routine in the view code is hard to read and review. Its locals have meaningless names: the running best distance is `num`, each candidate's distance is `num2`, the first-candidate marker is `flag`, the candidate lists run from `point3DList` to `point3DList9`, and the cast objects are `@base` through `base7`. That makes snap-priority bugs easy to miss. I want the routine to use names that say what each value is, with comments that match, and with snapping behaviour left exactly as it is today.

The routine fills one candidate list per enabled snap kind from `selObjs`: end, center, mid, tangent, perpendicular, nearest, insertion, node and quadrant. It projects each candidate to window coordinates with `GetWindowPointEx`, measures the screen distance to `p`, and keeps the closest one in `Osnap.Type` and `Osnap.WorldPoint`. A single best-distance value and a single first-candidate boolean are shared across all the blocks. So a later kind wins only when it is strictly closer, and the earlier kind wins ties. Tangent and perpendicular run only while `IsPanActive` is true. The nearest pass also skips candidates whose distance is greater than `inRange`. The comments already explain all of this, but they refer to `num` and `flag`, and the code itself is a wall of numbered temporaries.

I am doing a rename only. I will use `bestDistance` for the shared minimum, `distance` for each candidate, `isFirst` for the first-candidate marker, and `entity` for the `sdBase` cast in every pass. The numbered lists get names from the snap kind of their block: `endPoints`, `centerPoints`, `midPoints`, `tangentPoints`, `perpendicularPoints`, `nearestPoints`, `insertionPoints`, `nodePoints` and `quadrantPoints`. The two comments that mention `num` and `flag` need the new names so they stay accurate.

The naming scheme needs some thought. The `Append...` method each block calls often does not match the block's kind. The center block calls `AppendTangentPoints`, tangent calls `AppendQuadrantPoints`, perpendicular calls `AppendCenterPoints`, nearest calls `AppendIntersectionPoints`, and so on. I could name each list after the method that fills it, but then `Osnap.Center` would be filling a list called tangent points and writing `OSnapType.center`, which reads worse. I name each list for the `OSnapType` it feeds, because that is what the block means to a reader. Whether those method pairings are intentional is unclear. That still needs a look, but it is not part of this task, so I leave every call as it is.

I can reuse the name `entity` in every block because each declaration sits inside its own `while` body. `distance` likewise lives inside each `for` body. C# rejects a nested local that shadows an enclosing one, so I need to confirm that nothing earlier in the method, outside the part I am editing, already declares `entity`, `distance`, `bestDistance` or `isFirst`. The compiler will catch this either way. The shared `i`, `point3D` and `point2D`, and each loop's own `j`, keep their names. The insertion block's `sdInsert` local stays as it is, and only its list is renamed.

No other file needs to change. These are all method locals, so nothing outside the routine can refer to them. The logic stays the same: the `if (isFirst)` versus `distance < bestDistance` structure, the `!(distance > inRange)` filter, the block order and the `IsPanActive` gating.

A test should lock in the behaviour the rename must not disturb. The first candidate should be accepted whatever its distance. Equal distances across two kinds should keep the earlier kind. The nearest pass should reject a point just beyond `inRange` and accept one exactly at `inRange`. Tangent and perpendicular should contribute nothing when `IsPanActive` is false. An item in `selObjs` that is neither an `sdBase` nor an `sdSelectLine` still throws in the end and mid passes. I mention that only so the test does not mistake it for a regression from this change.